Several fields on IndicatorState have opaque names, and they are read all over the indicator code. The bar index is gok, the timestamp is gol, the signal strength is goy, and high, low and close are a, B and b. That makes call sites such as the OrderCountValue accessors, the caption key, the replay-cache writer and the EIA news window hard to read and easy to get wrong. Please give these fields descriptive names everywhere they are used, with no change in behavior.

Right now the OrderCountValue accessors, OrderCountValue through OrderCountValue5, each return item.gok. The doc comment says gok is read directly, so the item must be non-null and an OrderCountNotNull check must run first. Elsewhere, gok is filled from session.absoluteIndex, gol from session.time, goy from segment.marketConditionTag, and a, B and b from high, low and close. So gok is really a bar index, gol a time, and goy a strength value. I want to rename these properties on IndicatorState to BarIndex, Time, Strength, High, Low and Close. Adding wrapper properties would leave two names for the same data, so a straight rename is cleaner. Every reader needs updating: these accessors and their doc comment, the status builder, the snapshot factory, the CSV replay writer, the previous-bar lookup, the caption and time-resolution code, and the EIA blocking check.

This is a rename only, so the null-handling contract stays as it is. OrderCountValue still dereferences without a check and still depends on OrderCountNotNull running first. The replay CSV column order must not move, because LoadDomReplayCache reads the fields by index. Only the source expressions change, not what gets appended. I'll leave the other short names such as gon, gpb and grq alone for now. A test should build an IndicatorState from a session and segment and check that BarIndex, Time, Strength and the price fields match the inputs. It should also check that the OrderCountValue variants all return BarIndex, and that a serialized replay line has the same output as before for the same snapshot.